In the clone routine, the setup of each cloned limit scale is split apart: the copy and event hookup happen in one block, and the validation delegate is attached later in separate null checks. The wiring of each cloned scale should sit in one place, so a future edit cannot drop the delegate for one scale.

Right now the clone method copies `_hiLimitScale` and `_loLimitScale` in their own null-guarded blocks. Each block casts `Clone()` to `LimitScale` and subscribes `resultObject.NotifyPropertyChanged`. After that come two more null checks on the result object's fields, which set `IsValidationDelegate` to `IsValidLoLimitValue` and `IsValidHiLimitValue`. The result is right, but the same condition is tested twice per scale. Someone editing one block could easily miss its second half.

I'll move each delegate assignment into the block that creates that scale, right after the event subscription, and drop the trailing checks. Testing the source field or the result field makes no difference, because the result field is non-null exactly when the source field was non-null. So behaviour stays the same when either scale is null. A test should clone an object with both scales, one, and none. It should check that each clone's delegate points to the clone's own validation method, not the original's, and that its property-changed event reaches the clone.